After a VIDEO item (such as the "Cam A" device) is added to a scene, pressing the reset button in the item editor throws an exception. Reset should instead restore the original video device selection without any error. As it stands, reset is unusable for video sources. The scene-item test should also exercise reset on a video item and check that no exception is logged.

In BaseAction, the reset path for a video item recovers the device index by removing "video_source_" from OriginalItem.id and passing the remainder to int.Parse, which is then handed to VideoSelection. The existing comment already warns that int.Parse throws if the remainder is not a number. That is the failure: in the test, the VIDEO item ends up with the id "Cam A", and stripping the prefix from it leaves a string that is not numeric. The id is a display name the user or the loader can set, so it is the wrong place to store the index. The device index lives in path, where VideoSelection and the loader probably write it. Parsing OriginalItem.path therefore reads the value from the place it is actually stored. Trying to keep the id in sync with the prefix format instead would fight against user renames.

For the test, I add "click reset_btn; frames 2" right after the VIDEO item is created, before moving on to the BOOK item. I also assert that the output does not contain "[Exception]". The existing assertions on item ids and types must still pass, which pins down that reset does not rename the item or change its type. I still need to confirm that path is always numeric for video items loaded from saved scenes.